The framework and most feature modules (audio routing, authorities, delegates, discussion, diagnostics, licensing, notification, interpretation, legacy, meeting, recording, resources, room management, signage, standby screen, video, voting, and the framework's configuration, connection, database, events, logging, scheduling and web parts) now live under the CoCon namespace. The room service host still refers to them under BelroVik, so it no longer builds. The host has to refer to the new namespaces so the whole server still runs as a single Windows service. Nameplates and Synoptic stay under BelroVik.

The host file imports every module through BelroVik-prefixed usings. The RoomService class derives from Framework.Application, written relative to its own namespace, BelroVik.RoomService. Today that short name resolves to BelroVik.Framework.Application through the enclosing BelroVik namespace. With the framework and those modules moved under CoCon, as the new CoCon.Framework.Events, CoCon.Framework.Database, CoCon.Framework.Logging and CoCon.Notification code suggests, the old usings point at namespaces that probably no longer hold those types, and the base class name no longer binds.

I'm changing each moved module's using to its CoCon equivalent. I'm leaving BelroVik.Nameplates and BelroVik.Synoptic as they are, because those modules keep their old namespace. I'm also leaving the host's own namespace, BelroVik.RoomService, unchanged, since renaming it could affect how the service is installed or referenced elsewhere, and that belongs to a separate change. One option is to add a using for CoCon.Framework and keep the short base name. I'd rather write CoCon.Framework.Application in full. The class sits inside BelroVik, so if a BelroVik.Framework namespace still exists anywhere, the short name Framework would bind to that one first and break silently or confuse the reader.

The module list passed to the application in dependency order has to stay the same. Only the namespaces change, not the order or which modules are present. I still need to check that every module type the host creates actually exists under the CoCon name I import. A mismatch should show up at compile time. Beyond a clean build, a test should start the host and check that all modules load in order and that RoomService is a CoCon.Framework.Application.